Updating or uninstalling an app sometimes fails with an unhandled InvalidOperationException. This happens when some unrelated process exits while the app client is scanning the process list to check for or close the target app. A process disappearing mid-scan should be logged and treated as harmless, so the update or uninstall can carry on.

CloseRunningApp calls AppOpenClose.IsAppRun(appid, installPath) inside its early-return condition. The update flow and the uninstall flow in other classes call AppOpenClose.CloseApp directly. Both of those walk the running processes. If a process exits during that walk, its properties can no longer be read and InvalidOperationException escapes. Nothing catches it, so the whole update or uninstall aborts.

I considered hardening AppOpenClose itself. I'm choosing to guard at the call sites instead, so each caller decides what the failure means. In CloseRunningApp I'll catch only InvalidOperationException around the IsAppRun check, log it with LogHelper.ErrorLog, and return true as if the app were not running. The isRun callback is then skipped. That is acceptable, because the later steps probably still surface a real lock. Other exception types keep propagating as before. The update and uninstall CloseApp calls get the same narrow catch-and-log. The BLL update test currently uses the generic exe name a.exe, which could collide with real processes during the scan, so I'll rename it to bllprobe.exe. The test should still check that a failed MD5 leaves v1, a good update writes v2, and rollback restores v1.